When a value-taking option is the last thing on the command line (for example `menu --seconds`), the player crashes with an unhandled index exception instead of printing usage. A missing option value should be reported like any other bad argument: the usage text goes to stderr and the process exits with code 2. Scripts and tests can then rely on the exit code.

The argument loop in Main reads option values with `args[++i]`. For `--seconds`, `--seed`, `--data`, `--step`, `--script` and `--script-file`, a trailing flag with no value runs past the end of the array and throws IndexOutOfRangeException. That exception escapes Main. The existing error path, unknown `--` options or a second scene name, prints Usage to Console.Error and returns 2, and a missing value should end the same way. I could add a bounds check to every case, but that repeats the same condition six times and is easy to forget for the next option. Instead I'll wrap the whole loop in a try and catch IndexOutOfRangeException only, then print Usage and return 2. Other failures keep propagating as before: int.Parse on a bad seed, whatever Number throws, and File.ReadAllText errors. I'll leave those alone for now, though they may deserve the same treatment later. The catch sits outside the loop, so nothing after it runs when parsing fails: no FixedStep assignment and no Game.Start.

A test should call Program.Main with `menu` followed by `--seconds` as the final argument and assert that it returns 2. That pins down that the exception doesn't escape and that the game isn't started. It can sit at the top of an existing menu test before the real start.